By default the histogram should show ADC1 and ADC2 side by side, but only one channel ends up displayed. Also, choosing a histogram channel by name always interprets it as a 2949 register, even when a 2947 or 2948 is attached, so the wrong register can be plotted. Both defaults and name lookup should follow the connected device.

Today the constructor calls HistoSetChannel twice with index 0, once for ADC1_Value and once for ADC2_Value. The second call overwrites the first slot, so the default view holds only ADC2 and the second slot stays unset. ADC2 belongs in slot 1. In HistoSetChannel, the AtomRegs branch uses Enum.TryParse into Mem2949.AtomRegs, a fixed enum. For other parts of the 2947/8/9 family the names or values probably differ, so the stored object in _histoChannelObj[index] may be the wrong type or register.

Rather than branching on the device model, I parse against the register enum type the device exposes, _obderen294X.tAtomRegs, through the TryParseEnum helper that takes candidate types and returns an object. That helper is probably reached through ComBase, which is why that import becomes a using static. I still need to confirm that the helper ignores case, since the comment promises case-insensitive parsing. The comment also says an unknown name returns false and leaves the slot and plot unchanged, and that still has to hold. Tests should check that both ADC channels appear in separate slots by default, and that names resolve to the attached device's enum type.